The "fetch a component, or attach it if it is missing" step is written by hand in several places. The backhoe dust prefab setup, the ground material manager factory and a few UI widget builders each do it slightly differently. That makes the code noisy, and the copies can drift apart. I want one consistent, readable idiom used everywhere.

Right now the dust setup loads the "Dust" prefab, calls GetComponent for MultiTag, checks for null and calls AddComponent when it is absent. It then appends the SetParentSync and DustParticle tags. The same check-then-add shape shows up elsewhere. Some copies are ternaries that call GetComponent twice. The ground manager version mixes the MonoBehaviour's GetComponent with gameObject.AddComponent. I am routing all of these through a single GetOrAddComponent extension on GameObject. I could leave each site alone, or tidy only the ternaries, but one helper gives the same behaviour everywhere and removes the duplicated lookup.

The helper must keep the existing semantics: return the component that is already there, otherwise add one. It should use Unity's overloaded null comparison, because a destroyed component still compares as null. Callers must see no change beyond the shorter code. A test should pin two cases. First, the helper returns the same instance when the component is already present. Second, it adds exactly one component when none exists.